The bulleted-list style type is still referred to by its opaque name, gxdJ.Vxdk, throughout the text layout, paragraph and editor code. Every reference should use the readable, properly namespaced type name instead, so the list-style code is easier to read and maintain. Behavior must not change.

In this file, the paragraph wrapper exposes a ListInfo property of type gxdJ.Vxdk, which it forwards from gBD6().ListInfo. RB3s reads that value to subtract listInfo.zmKo() from maxWidth, then clamps the result at 0 with Math.Max so that a deep indent in a narrow box cannot give a negative width. The type is being renamed to TextLists.TextListStyle. Here the fix is only the two type annotations. The calls and the clamp stay the same. I write the name as global::TextLists.TextListStyle and don't add a using directive, because a namespace named gx4U with local aliases could shadow the name. The global:: prefix also matches how the other files refer to it.

This has to happen across the whole codebase at once. That covers the C99 interface property, the Qx4N and TextLayout fields, the T2Q.M2A constructor default, the property-value factory, the Jqt bullet toggling with JmKG, EmKF and LmKV, and the DalvoBex conversion. If any reference is missed, the build fails. Serialized values and their remapping should probably still be checked. A test should confirm that bullet toggling and indent width are unchanged.